Two cup-ending screens show wrong information. The SecondPlace screen that appears after losing the final never shows the user's team name or icon. Its holders stay empty. The Defeat screen's match count also carries over between cups in the same session: after a first cup is lost, the next cup's Defeat screen adds the earlier cup's matches to its own. Each cup's result screens should reflect only that cup and the user's own team.

SecondPlaceScreen.Initialize is empty, so _teamPlaceNameHolder and _teamIconHolder are never set. The fix is to take CurrentCompetition.UserTeam from the game manager, upper-case its name, and get the icon from the content provider by TeamId. That matches how the name shows elsewhere, as BRAZIL. The Defeat count problem is in Cup. _cupStatistics is a static field that starts once and only grows through UpdateCupStatistics. StartNewCup resets _currentGroupMatchNumber and the list fields but not the totals, so a second cup in the same run builds on the first. I would rather give it a fresh CupStatistics in StartNewCup than clear it when the Defeat screen closes, since a new cup can begin from more than one place. PackCupData doesn't save the totals, so loading a saved cup is probably not affected, but I still need to check that.

For the tests, the second-place case should match the screen header followed by _teamPlaceNameHolder: BRAZIL, not just check that the screen appears. The all-misses case should run a second cup in the same run: go from Defeat back to start, miss through three matches, and check the Defeat screen. Then I count exactly two "screen Defeat … _matchesValue: 3" matches with a regex. A leftover total would show 6 on the second one. The existing assertions stay: no PlayOff screen, no saved cup, and no errors.